The salesman outstandings analysis report still calls the old error-log class and the old "please wait" progress helpers. They go by the dorlelio name, which the rest of the report code no longer uses. Because of that the report cannot build or run alongside the shared report module. It should create its error log and open, poll and close the progress window through the same pms-named routines the other reports use. Its behaviour should stay as it is.

SK_SalesmanOutstandingsAnalysis creates a clsDorlelioErrorLog at the top. It calls dorlelioSetProcess on the first row (when iprog is 1) to open the wait window with the "SalesMan Wise / Route Wise OutStanding Report" title. On later rows it calls dorlelioProcessStatus and leaves the sub if that returns True. After writing the user log it calls dorlelioCloseProcess. The shared module now provides pmsSetProcess, and other reports in the same partial class are moving to clsPmsErrorLog, pmsProcessStatus and pmsCloseProcess. So the fix is a straight rename of the four references. Argument order and the xsic process number stay the same, and so do the Exit Sub on Stop, the message text and the title.

I won't add an alias wrapper under the old names. That would keep two vocabularies alive for no gain. With On Error Resume Next at the top, a missing name would still fail at compile time, so the build itself confirms the rename. Other reports may still use the dorlelio names, and that needs a search. A test should check three things: the wait window opens once with the report title, pressing Stop ends the report early, and the window is closed after the grid is filled.